Calling StartSuspendListener more than once makes the JavaScript side receive every power mode change (suspend/resume) several times. Each power event should reach the page exactly once, no matter how often the listener is started. Duplicate notifications can trigger repeated scanner handling on suspend.

Right now StartSuspendListener attaches OnPowerModeChanged to SystemEvents.PowerModeChanged on every call and never detaches it. A .NET event happily holds the same delegate several times, so after N calls the handler runs N times per event. Since _suspendCallback is a single field holding only the latest callback, all those runs go to the same callback, and the page sees duplicates. The comment even describes this as current behaviour.

I could add a bool flag to remember whether we've subscribed, but removing the handler right before adding it is simpler and needs no extra state. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls end up with one subscription. The last callback passed in still wins, as before. I'll update the comment to match. A test should call StartSuspendListener twice, raise one power event, and check that the callback runs exactly once. Whatever stop or dispose path exists probably needs a look too, to confirm it unsubscribes.